The student-type enum in the shared contracts is moving to a new naming scheme: numbered class-type members, graduate members keyed by grade, and clearer names for the extern, family, individual and "in/without school" categories. The GUI still refers to the old member names, so it will no longer build against the updated contracts. The GUI code that uses these values needs to follow the new names. The Russian captions users see for each student category, such as "1-я параллель", "Экстернат" and "Выпускники основной школы", must stay exactly as they are. Only the identifiers change.

The StudentTypeDescription constructor fills a Dictionary<StudentType, string> with one Add call per category. It covers the preparatory parallel (Prep), First through Twelfth, Extern, Family, Personal, LeaveEmployed, LeaveToStudy, All and NoOU, and each gets a Russian caption. Because the enum members are being renamed, every one of those references breaks at once. The captions are the user-facing part and must not move.

The only real judgement is in the mapping, since most renames are mechanical. Prep becomes ClassType0, and First through Twelfth become ClassType1 through ClassType12. Extern, Family and Personal become Externat, FamilyStudy and IndividualStudy. LeaveEmployed carries "Выпускники основной школы", which means basic school, so it becomes Graduate9. LeaveToStudy carries "Выпускники средней школы", secondary school, so it becomes Graduate11. All becomes InOu, which fits "Все ученики, зачисленные в ОУ", and NoOU becomes NoOu. Swapping the two graduate entries would compile fine but show the wrong caption, so that pair needs the closest check.

I could keep the old names as aliases in the enum, but I won't. Aliases with the same underlying values would leave two vocabularies in the code. Worse, anyone who later added both an alias and its new name to this dictionary would make Add throw on a duplicate key. A clean rename is simpler. If StudentType values are stored or sent as integers anywhere, the underlying values must not shift, and that probably still needs a look on the contracts side.

Other GUI code needs the same treatment. StudentListViewPresenter sets its default style with StudentType.All, which becomes InOu. Its leaver check, which shows the "Год окончания" caption, compares against LeaveEmployed and LeaveToStudy and must use Graduate9 and Graduate11 instead. Related renames of the mark, lesson-type and cell-style enums in the marks and lessons code come along with it. A test should build the description object and confirm every StudentType value has an entry. It should also confirm that the constructor does not throw on duplicate keys, and that the captions for representative values are unchanged, especially ClassType0, Graduate9, Graduate11 and InOu.